The engine tests each carry their own copy of the same player setup: start the main scene, use the debug popup's New, close the tutorial popup, tap, add hearts and gems through the debug popup, and read labels and heart counts. The tutorial-quest test borrows these helpers from SkillTests. One shared set of player helpers should serve every test class, so the setup is written and fixed in one place.

The tutorial test reaches into SkillTests.NewPlayer and SkillTests.Tap, which SkillTests had to make internal for that purpose. For quests 2 and 3 it opens the debug popup itself, clicks OnClickHeart1000 twice, closes the popup, and taps so the screen refreshes. PlayerStartTests has its own copies of Launch, NewPlayer, Tap, IsOpen, Hearts and NextSecond, and CostumeShopTests its own NewPlayer and Tap, all built from the same SceneLoader clicks with small differences. SkillTests also has a Label that matches the end of a path.

I'm moving these into a shared Player class. It will have Main, Launch(dir), StartNew(dir), New(hearts, gems), Grant, Tap, Label, IsOpen and Hearts, so each class keeps only what is its own. SkillTests keeps a private NewPlayer that calls Player.New and then adds the Yuna upgrades. CostumeShopTests does the same with its room items. PlayerStartTests keeps its exact-path Label, which returns null and is not the same as the path-suffix one, so it stays local. The open point is that Grant(2) must behave like the click sequence it replaces: it has to close the popup and tap afterwards so the screen refreshes. The test should still find quest id 4 after the three OnClickUpgrade_10 clicks.